PlayerParty checks for and replies with a "success" response status under a name that does not match what the master server and the toolkit use. A successful resync may be treated as a failure, and game-found replies may not read as success. Party code should agree with the master on what success means.

Today ResyncCallback and RebootResyncCallback return early only when the status equals ResponseStatus.Ok. Any other status clears _mstIpSyncedWith, so the next sync starts over. The game-found handler calls ClientMasterInteractor.Instance.ConnectTo and then replies with ResponseStatus.Ok. The master side and the new party test helpers work with ResponseStatus.Success, for example PartyMember's PartyGameFound handler and the Assert.Equal(ResponseStatus.Success, ...) checks. So Ok is probably not the toolkit's success value, or at least not the one the master sends. I will switch all three places to ResponseStatus.Success and not add a mapping or alias of my own. Using the toolkit's own name keeps the client and master comparing the same value.

Other code may still use Ok, so I need to search the rest of the project for it. Tests should pin down three things. A member that receives a found game sends a Success reply back. A successful resync leaves _mstIpSyncedWith set. Any other status clears it.